The tab pages FirmwareUpdate and Status keep a field named `caller` for the hosted control that receives culture changes. That control is not a caller of anything, so the name misleads readers. Rename the field to say what it holds, with no change in behavior.

Today FirmwareUpdate creates a UserControl `m`, adds it to Controls, and casts it to ICulture into a field called `caller`. The existing comment says that cast throws if the control does not implement ICulture. `adjustCulture` sets the tab Text only when the resource manager returns a non-null string. It then forwards `rm` and `culture` to `caller` if that field is not null. The field is really the target the culture is passed down to, so `caller` suggests the wrong direction of the call. I'll call it `cultureTarget`.

This is a private field rename only. The cast, the null check and the order of work inside `adjustCulture` all stay the same. Status uses the same pattern with the same field name, so I'm renaming it there too to keep the tab pages consistent. Other tab pages may still use `caller`, and I should check them. No new test is needed. Existing culture-switch behavior, where the tab title and the hosted control both update, should still pass after a rebuild.